When the city skin config asset fails to load, the asset loader's callback gets no asset. Today that causes a null dereference inside the loader callback instead of letting the skin-load path handle the failure. The city should still load, or fail cleanly.

Both city skin loaders in CityData request a config asset through Bundles.Configs. One uses the fixed "city/map/s.unity3d" path and the other uses cityBundlePath. Each callback reads config.text and passes it on to CitySkinLoadCallback or CitySkinLoadLevelCallback. If the bundle or asset is missing, config is probably null. Then config.text throws inside the callback, so the user callback never runs and UnloadAsset is never called. The city load likely stalls or surfaces as an error dialog, and the test helper's wait for the city to be shown times out.

The smallest fix is to pass null text when config is null, so the existing skin-load callbacks see the failure. I still need to check that CitySkinLoadCallback and CitySkinLoadLevelCallback cope with null text and fall back sensibly. I considered checking for null earlier and skipping the call, but that would bypass the callback and leave the caller waiting. A test should start in the city with a missing skin config. It should assert that the city is loaded and shown, with no ConnectionErrorDialog.